On the clinic service invoice, the doctor, clinic and investor share totals can come out wrong because the row totals are handled as display text instead of as numbers. The doctor, clinic and investor totals must add up correctly so the shares shown and saved are right.

Right now the investor total starts as `OBJ.ToDec(0, "n3")`, which is a value tied to a display format. The row total `SelRowTotal` is kept as the raw string from `VelratoNumberDisplayHooks.LegacyCellText`. The doctor, investor and clinic shares are all worked out from that string. So the arithmetic probably depends on how the grid formats the cell, and on VB's implicit conversions between strings and numbers. That can go wrong with separators or trailing decimals, or turn an addition into concatenation.

I want to convert the cell text with `OBJ.ToDec` at the point where it is read, and seed the accumulator with a plain `OBJ.ToDec(0)`. Then every step works on decimals, and formatting happens only when the totals are written to the fields. Parsing once is simpler than patching each use. The other place in `FrmSickFatora` that seeds `total_almstmer_nisba` and reads `total_edf` the same way needs the same treatment. I still need to check how `ToDec` handles an empty cell.

A test should price one service at 200 with a 15 % item share and another at 100 falling back to the doctor's 20 % card, with no investor. It should then pin the fields at 50.000, 250.000 and 0.000.